Loading and saving problem files leaves the file handle open, so the file stays locked afterwards, and after a read that fails part-way, until the garbage collector runs. The schema check leaks its readers too. Separately, one save routine skips writing a position's squares whenever the collection is empty, even though that data comes from the position itself. Files should be released reliably and that data always written.

Several routines open a file with File.Open, wrap it in a BinaryReader or BinaryWriter, and never dispose it. The open handle keeps the file locked. Any exception during parsing, such as a truncated file making ReadByte throw, leaves it open until finalization. I want each handle closed on every exit path, so I scope the owning object with a using declaration, which covers early returns and exceptions without rewriting the bodies into try/finally. In the routine that reads solutions, I put the using on the FileStream and keep the BinaryReader as a plain local. Closing the stream is what releases the file, and the comment says so. In SaveProblemiste, the using BinaryWriter also flushes the output at the end of scope. The in-memory testi writer holds no file, so it can stay as it is. In the validation helper elsewhere, the manifest resource stream, the XSD reader and the validating reader all get the same treatment.

The other fix is the guard before the foreach over posiz. It checks this.Count >= 1, but the values written belong to pos, not to the collection. With an empty list, that data is silently dropped. The guard should test pos for null instead. Tests should pin down that a file can be reopened or deleted right after a load, including a load of a corrupt file. They should also check that saving with an empty collection still writes the position data.